The playback control wrappers in the Dahua SDK wrapper (direction, pause and step) each convert their bool argument into a temporary local named `result` before passing it to native code. That name suggests a return value, not an input flag, which confuses readers. The methods should read plainly with no change in behaviour.

Today PlayBackControlDirection, PausePlayBack and StepPlayBack each declare a local called `result` that holds 1 or 0 from the bool parameter. They pass it to CLIENT_PlayBackControlDirection, CLIENT_PausePlayBack or CLIENT_StepPlayBack, and they throw GetLastException() when the native call returns false. Because the native call's bool return is the actual result, calling the input flag `result` invites misreading. I could rename the local to something like `flag`, but the conversion is a single ternary, so I'll inline `x ? 1 : 0` straight into the call. The comments above each call already explain what 1 and 0 mean, so they stay as they are.

The mapping doesn't change: true still maps to 1 and false to 0. The error path keeps the same throw. There are no other callers or signatures to touch. Existing tests, if any, should still pass. A test would pin down that passing true sends 1, passing false sends 0, and a false native return raises the exception. That is hard to check without mocking the P/Invoke layer.